The game's analytics calls use a scattered set of event names (tutorial_stage, SCREEN_VIEW, Screen_Load, open_screen and others) for what are really a few kinds of event. That splits the data across many buckets and makes it hard to read. Tutorial progress and similar events should each report under one consistent name. The daily dungeon reward check also needs to use the current mode type.

When a tutorial level ends, SceneInGame sends both an EventString and a CustomEvent under AnalyticsSettings.Event.tutorial_stage. InventorDarkletLevelUp already reports its tutorial step under tutorial_progress, so one tutorial flow lands in two buckets. Renaming the event fixes that. The same consolidation runs through the other scenes: most screen visits go to screen_view, while the shop and lobby visits and miscellaneous events go to general or player_update. Because the event set is shrinking, any reference left on an old name will probably break the build, so I need to search the project for every remaining use.

In the daily dungeon branch, the check against SceneSettings.DailyDungeonModesType.TICKET moves to the DailyDungeonMode type, comparing against CORE. The comment above still describes this branch as ticket mode, which pays out the whole reward list, while every other mode pays one entry picked at random. I need to confirm that CORE really is the mode meant to get the full payout, and then make the comment agree. A test should check that the full list is paid in that mode and a single entry otherwise. It should also check that finishing a tutorial level logs tutorial_progress with the "level:N" payload.